In the shot-parameter display code, several local variables have names that don't match what they hold. The angle-of-attack case stores its value in a variable called clubToTarget. The closure-rate case calls its value gearEffect. The landing-time interpolation uses win and lose for the last two projectile heights. Anyone reading or debugging these cases gets misled about what each value means. Please rename these locals to describe their contents. Behaviour and output must not change.

Today the AngleOfAttack case reads club.AngleOfAttack_DEG into a local named clubToTarget. That name belongs to a different shot parameter. The case then rejects absolute values above 1000 before assigning mainValue. The closure-rate case reads club.ClosureRate_DEGS into gearEffect and rejects values above 8000. In the time calculation, the branch that handles the end of the trajectory reads the y of the second-to-last and last entries of shot.ProjectilePositions into win and lose. It then divides the first by their difference to interpolate toward height zero. The names are the whole problem. clubToTarget and gearEffect point a reader at the wrong metric. win and lose say nothing about heights.

I'm renaming them to angleOfAttack, closureRate, secondLastHeight and lastHeight, matching the properties and positions they read. I'm not changing the bounds or the interpolation formula. The existing comments still say "filters out 3K club-speeds" for thresholds of 1000 and 8000, which reads oddly. They are outside the scope of this rename, so I leave them as they are. The ratio comment already describes the arithmetic correctly. Once the inputs are named as heights, it matches better.

All the affected identifiers are locals inside the switch, so nothing outside the switch can reference them. I only need to confirm that none of the new names is already declared elsewhere in the same switch scope, because C# forbids duplicate names there. No test should change outcome. Existing tests that check the angle-of-attack and closure-rate values, including the rejection of out-of-range input, and the interpolated landing time (for example, heights 0.3 and -0.1 giving a ratio of 0.75) should pass unchanged.